The netstat port listing fails to show many connections. Any row whose process ID exceeds 32767, which is common on Windows, fails to convert and is printed as unconvertible instead of appearing with its process name and port. Every row with a valid PID should be listed, whatever the size of the ID.

Right now each netstat row is split, and the PID column is parsed with Convert.ToInt16. That column is index 4 for UDP and index 5 otherwise. The parsed value goes to GetProcessName and into the NetstatPort constructor. The code comment even says larger PIDs throw and the row is then printed as unconvertible. Windows PIDs regularly go above the Int16 range, so ordinary rows get dropped. The local port is already parsed with Convert.ToInt32, so that part is fine.

I'll switch both PID conversions, the one passed to GetProcessName and the one passed to NetstatPort, to Convert.ToInt32, and fix the comment to match. I still need to check that GetProcessName and the NetstatPort constructor accept an int. If either takes a short, its signature has to widen too, or the code won't compile. The catch block stays in place for rows that really are malformed. A test should feed a row whose PID is above 32767, for both TCP and UDP, and check that it ends up in processPorts with the right PID rather than in the unconvertible path.